Each test class keeps its own copy of the player accessor and of a helper that teleports the player. Some copies set the facing and some don't, so the same call can leave the player turned differently. Tests should share one teleport that behaves the same everywhere.

Today PresentationTests defines its own Player property and a Place(x, z) that disables the CharacterController, sets the position at height 1 and re-enables the controller, without touching rotation. Its comment says "facing +z", but it only keeps whatever facing the player already has. PlayerTests and StoryTests have a fuller Place with a yaw that also sets eulerAngles and calls playerLookComponent.SetRotation. WailerTests copies the short form. ItemTests and WorldTests inline the same sequence. These copies drift apart, and a test that relies on facing after a position-only Place could pass or fail depending on what ran before.

I'm moving Player and the full Place, with yaw defaulting to 0, into GameTest as protected static members. Then every class drops its copy, and Take and the WorldTests placement become one call each. I'm choosing the full version over the position-only one so the default faces yaw 0, which is what the PresentationTests comment claims. The callers that used the short form will now reset the look as well. Their tests probably still need a check that nothing depended on keeping the old facing.